The audio layer hard-codes the number of music tracks as a bare 5 in several places: the size of the public clip array, the size of the per-track volume array, and the loop that applies the global music volume modifier. If a track is added or removed, these places can drift apart. The array sizes and the loop bound should all come from one named count, so a track-list change is made in one spot. The sound-effect calls also carry redundant casts of values that are already integers, which adds noise and should go.

Right now `music_clips` and `music_clips_volume` are both allocated with a literal 5. The loop that multiplies each entry of `music_clips_volume` by `MUSIC_VOLUME_MODIFIER` also runs to a literal 5. Nothing ties these three numbers together or to the set of music tracks. The sound-effect side already sizes its arrays with `(int)SoundEffect.COUNT`. I'll do the same for music with `(int)MusicClip.NUM_MUSIC_CLIPS` in all three places. That matches the pattern already used in this file, and the font reset loop elsewhere now uses `FontInfo.NUM_TEXT_CHARS` the same way. The only other option is a private const int next to the arrays, but that would still float free of any list of track names, so the enum count is the better choice.

The setup code assigns `music_clips_volume[3]` and `[4]` by index, so the count has to stay at 5 or more. I need to check that `NUM_MUSIC_CLIPS` really is 5 today, so array lengths and the loop bound don't change. If the count ever shrinks below 5, those fixed-index writes would run out of bounds. `music_clips` is public and probably filled in through the inspector, so the serialized length on existing objects still needs a look.

Separately, `PlayCue` takes `int effect`, and the wrapper above it passes `effect` to `PlaySound` with an `(int)` cast. So the `(int)effect` casts there and in the `sound_effects` lookup are probably redundant. Dropping them changes no behaviour as long as `effect` is an int in each of those functions, which I'll confirm before removing them. A test should check that both music arrays have the enum's length and that every volume entry gets scaled exactly once. It should also check that a cue plays with the same clip, volume and pitch as before.